A few locals in the system settings view model carry leading-underscore names (`_items`, `_item`, `_super`), which read like private fields and say nothing about what they hold. One of them, `_super`, even suggests a base-class reference when it is really a spray system listener. Rename them so the code is easier to read, and leave behaviour unchanged.

When `PipeDiameterReferenceList` is null, the view model fetches the built-in rows through `PipeDiameterReferenceInfo.GetSupportPipeDiameterReferenceItems(DangerousLevel)` into `_items`. It loops over each `_item`, clones it, and sets each clone's `owner` to the list bound to the grid. In the OK handler it creates a `SpraySystemListener` with `uiApp` and `StepEnum.ShowForm` into `_super`, then assigns `SystemSettingViewModel = this`. The underscore prefix is usually kept for fields, so these locals look like members at a glance, and `_super` is actively misleading. I'll use `defaultItems`/`defaultItem`, which match the nearby comments about default rows, and `listener` for the listener.

This is a pure rename of locals. No logic, ordering or exception handling changes, and the cloning and owner assignment stay as they are. I should still check that no other local or field in those scopes already uses the new names and would be shadowed. No new test is needed. Any existing test that the default list is rebuilt from clones, and that the listener gets its view model, would still pass unchanged.